Every test class that drives the game through `Play` writes its own prefs file, and each does it differently. One takes lines, one takes a single space-separated string, and one has a fixed "hints off" helper. The same few lines of temp-file code are copied around, and the formats behave differently. `Play` also has a constructor that takes only arguments, which is easy to mix up with the one that takes a prefs path first. I want one shared, obvious way for any test to start a run with given saved prefs, and no more copies.

Today `StageTests` has a private `Prefs(params string[])` that writes each argument as a line to a temp file. `LoopTests` has a `Prefs(string)` that takes one string and turns spaces into newlines. `EnemyTests` has `HintsOff()`, which writes "howToOn=0\n". All three only make a temp file that `Play(string prefs, params string[] args)` can read. `Play` also has `Play(params string[] args)`, which passes an empty temp file of its own. That overload is the trap. A call like new Play("--platform", platform) binds to the prefs-first constructor and treats "--platform" as the prefs path. This is probably why the ship movement test wraps its arguments in an explicit array.

The fix is to put one helper on `Play` itself, as a public static method that takes key=value lines and writes them with `File.WriteAllLines`. I choose the params-of-lines form that `StageTests` already uses. The space-splitting form in `LoopTests` quietly breaks any value that contains a space. A fixed helper like `HintsOff` does not extend to other prefs. `WriteAllLines` ends each line with a newline, so the hints-off file comes out the same as before.

I also drop the arguments-only constructor. I keep a parameterless `Play()` that chains to the helper with no lines, which gives an empty prefs file as `GetTempFileName` did before. With that change, every call that passes command-line arguments has to give a prefs path first. The platform test then becomes new Play(Play.Prefs(), "--platform", platform), with no array wrapping and no ambiguity. I still need to check the rest of the test project for any other call that relied on the arguments-only overload, because it would now bind to the prefs-first constructor.

The call sites then switch over. `StageTests` and `EnemyTests` change mechanically, and each `HintsOff()` becomes a call with "howToOn=0". In `LoopTests`, each space-separated string has to be split into separate arguments by hand, for example "stage02UnlockState=1", "stage03Rank=2", "howToOn=0", and the long list of howToN-show=2 entries. After that, the private helpers and the `System.IO` usings they needed can go from all three classes. `Play` still needs `System.IO` for `Path` and `File`.

No new behaviour needs a test of its own. The existing tests are the check. The menu test should still see the saved stage 2 unlock and stage 3 rank. The hints test should still end with `LoopHandler.enableHowToPlay` at 0 after every hint is marked as shown. The enemy and stage tests should still run without hint pauses. The ship test should still pick up its platform argument. If any of these changes, a prefs string was probably split or passed wrongly.